When SetThinkTouchPad fails, it turns the exception message into the response text and still exits with 0. This happens, for example, when there is no waiting process for Support or State, or when the ThinkTouchPad plug-in DLL is missing. A calling script cannot tell such an error from a real plugin response. Failures should give a non-zero exit code.

Each catch block in the program puts ex.Message into result or response and carries on. The comment there already admits that callers cannot tell error text from a plugin response. Since nothing sets an exit code, the process ends with 0 even when the plugin call threw. The test SupportWithNoWaitingProcessEndsCleanly asserts 0 for "Support", so today it pins the wrong behaviour. I want to keep the message as output, because callers probably print it. The least invasive fix is to set Environment.ExitCode = 1 in each catch. Rethrowing or changing the return types would ripple through every caller. I'll also update the comment to say that the exit code is the signal.

For tests, I'll replace the old test with one asserting that both "Support" and "State" return non-zero when no process is waiting. A second test should cover the job path. It moves ThinkTouchPadPlugin.dll from under CommonApplicationData aside, runs Program("False"), and restores the file in a finally block so later tests still find the plugin. That test assumes the plugin is installed and that moving it is allowed, which is worth checking on the test machine.